The service order view does not show the extra fields, Anrufer and Fremdnummer 1–3, and they cannot be edited from there. The view should show each field the office has named in Grunddaten, under that name, with its current value and a way to edit it. Fields that have no name stay hidden, so staff see only the fields their company uses.

Today the view builds its body from a fixed set of sections, such as the Auftrag view, and adds them to `inhalt`. The order's Anrufer and Fremdnummer1–3 values appear nowhere, even though their display names live in `KDZusatzfelder` (`AnfruferBezeichner`, `Fremdnummer1Bezeichner` and the rest). The spelling "Anfrufer" is odd, but I keep it as the existing name. For each of the four fields I check whether its name is empty. If it has a name, I add a text bound to "Auftrag." plus the field, then a button labelled with that name. The button is bound to `OpenZusatzfeldEditorCommand`, with the field key as its CommandParameter. This way the view model runs one editor for all four fields and does not need four commands.

Anrufer is enabled through `IsAnruferEditable`. The other three share `IsZusatzfeldEditable`, since they are probably gated differently. I still need to check that the view model exposes both properties and the command, and that `Auftrag` has these properties. A test should open an order with some names set and some left empty. It should confirm that only the named fields show up with their values, and that tapping one edits the right field.